In the user center order list, the product name links in each order's items go to a broken address. The separator between "Product" and the product id is a full-width dash character, not the period that product page URLs expect. Clicking a product name should open that product's page.

In the item data-bound handler, each OrdersItemInfo row gets a hyperlink from SetHyperLink. Its URL is built as "~/Product" plus a full-width dash, then ProductId, then ".aspx". That dash is a non-ASCII look-alike of a hyphen. Product pages are probably routed or rewritten on the "Product.{id}.aspx" form, so the generated link doesn't resolve. The fix is to change the separator to a period. I'm leaving the way the URL is built alone so the change stays narrow. Other product links elsewhere in the project may use the same pattern and still need a look for the same stray character.

A related order-list page fills ordersinfo and the page count but never calls DataBind(). Its repeater probably never renders, so that call gets added alongside this fix. A test should check that a rendered product link's NavigateUrl reads "~/Product." followed by the id and ".aspx", with no non-ASCII characters.